Several view models read point CSV files by checking whether the fifth field is "1" and taking X and Y from the first two fields. The indexes and the flag value are hard-coded separately in each reader. They should come from one shared definition, so the CSV layout can be read and changed in one place.

In this camera view model, the loop splits each line on commas. It keeps a row only when temp[4] equals "1", then parses temp[0] as X and temp[1] as Y, and adds a Point only when both parse. The same literals appear in other readers across the view models, with small differences in style. One uses a verbatim @"1", one uses a non-short-circuit &, and the variable names differ. Nothing in that code says what column 4 or "1" mean, and a change to the file format would have to be found and edited everywhere.

I will replace the literals with named values in CommonConst: the valid-point column, the is-valid value, and the X and Y columns. I will update every reader together rather than adding a helper method now, so that each loop keeps its current behaviour, including how a short row throws. A test should confirm that the same rows are still accepted and rejected: a row with the flag "1" and numeric X and Y gives a point, and any other flag or a bad number gives none.